The output-parsing code computes local values that are never read: a colon position in the "Stream #" branch and two scaled copies of the parsed duration. They cause compiler warnings and mislead readers. Remove them without changing what the parser does.

In the "Stream #" branch, `colon` is set from `line.IndexOf(":")`, but nothing in that branch reads it. The branch's own comment says the lookup there searches the whole output rather than the current line, so the position only suggests per-line parsing that never happens. In the duration branch, `durationPer1024` and `durationPer1000` are derived from `duration` and then dropped. None of these calls has side effects, so deleting them cannot change behaviour. Keeping them and wiring them into something would be a feature decision, not cleanup.

The duration branch still uses a `colon` in its `Substring`. That one is probably declared separately, but I need to confirm it still compiles once the Stream-branch local is gone. I am leaving the `decimal.Parse` call itself alone. The same cleanup goes in the related files: the unused `DirectoryInfo` and the pointless assignment to `helpColumn` inside `return`. A test should show that parsing the same output gives identical results before and after.